The onboarding tests currently wait for the placeholder string "Step 1 title" to appear after the GDPR acceptance step. The first onboarding step now presents real copy, "Order with ease", so these waits would never succeed and the tests would fail or time out. The tests should key off the text users actually see once GDPR is accepted.

Two tests drive onboarding: one sets GdprAccepted, taps AcceptGdprCommand, then closes onboarding to reach the dashboard; the other checks the checkbox visually, accepts, and verifies through IGdprService that HasToBeAcknowledged is false. Both use AppSession.WaitFor on HeadlessHost.Screen.Text containing "Step 1 title" as the sign that the first onboarding step is showing. That is placeholder copy, and the step's title is now "Order with ease", so the wait condition has to match the new heading.

I'm swapping only the expected string and keeping the surrounding logic. In the first test that logic is the !onboarding.IsAcceptingGdpr guard; in both tests it is the screen text passed as the assertion message, which helps diagnose failures. Asserting on visible text rather than a page-model property keeps the test honest about what is rendered. The other test files are also being tightened to check rendered text: basket order headers and the "Products still to check" message. So this fits the same direction. The test should pin that the first step's real title renders after acceptance.